The Gauss projection area code is hard to read and review. Its local names say nothing about what they hold (dD, i1, tempDou, AfterA), one is misspelled (dLenthX and dLenthY), and plain numeric constants are wrapped in needless decimal casts or constructor calls. One comment also points to "line 343", which no longer matches anything. I want the edge-subdivision, strip-area and inverse-projection methods tidied so the maths reads clearly. Every computed area and coordinate must stay exactly as it is today, because downstream land-area figures depend on these numbers.

Right now TrapeziaAreawWithPoint measures an edge's length into dD. It returns zero when dD is not positive. Otherwise it cuts the edge into i1 = ceil(dD / 70) pieces, with per-piece steps dLenthX and dLenthY. Each piece endpoint goes through ComputeXYGeo, which takes its arguments swapped. TrapeziaArea and its degree-based sibling sum a sine/cosine series, and their odd multipliers are written as (decimal)3.0 through (decimal)9.0. ComputeXYGeo and its degree-output twin remove the false easting with new decimal(500000) and new decimal(1000000). They name the approximate latitude k0 * x "tempDou" and the value aRadius² / bRadius "AfterA". None of this is wrong, but the names hide the meaning. The comments already explain the meaning, yet the names do not match them.

My plan is to rename and simplify without touching the arithmetic. dD becomes dLength, which matches the comment about edge length. i1 becomes iPieces, matching the "pieces of at most 70 m" wording. The misspelled steps become dLengthX and dLengthY. tempDou becomes BfX, since it is the first estimate that the k1..k4 series corrects into Bf. AfterA becomes CurveRadius, because a²/b is the polar radius of curvature that tempN scales from. I rename the same way in both inverse-projection methods so they still read as near-copies. Otherwise the next reader will diff them and wonder why they differ. The comment that mentions "line 343" should say "below" instead, since line numbers go stale with every edit.

I could factor the two inverse-projection methods into one helper, or merge the two TrapeziaArea variants, and the duplication suggests it. I'm not doing that here. That would change call structure and has to be checked against every subclass and caller. This task is about readability with identical output, and a pure rename is easy to review line by line.

The literal simplifications rely on C# promotion rules, so I need to check each one. An int literal times a decimal gives decimal multiplication, so 3 * HalfB has the same value as (decimal)3.0 * HalfB. Both go through Convert.ToDouble, so scale differences cannot leak into the trig calls. In y - 500000 - DH * 1000000, DH and y are decimal, so the int literals promote implicitly and nothing falls back to int arithmetic or overflows. In the loop, i * dLengthY and (i + 1) * dLengthY promote the int index to decimal. i + 1 is evaluated in int first, which is fine for piece counts. degree * Pi / 180 stays decimal division. Writing dArea = 0 instead of (decimal)0.0 initialises the same value.

What stays unchanged: the dLength <= 0 early return, the 70 m ceiling, RoundWithZero(4) on each endpoint, the swapped argument order into ComputeXYGeo, the series coefficients, and the 2 versus 4·Pi/21600 prefactors. The Chinese comment about Math.Sin taking radians stays too. All these names are locals, so no other file should need edits. I should still search the project to confirm nothing uses reflection or string names against them. That is probably not the case.

A test should pin down exact numeric equality for a few representative inputs, comparing decimal results before and after. One should be a multi-piece edge such as 150 m, which gives three 50 m pieces. One should be a point well away from the central meridian, with a zone prefix such as DH = 39. Another should cover TransDegreeToArc at 180 degrees, which should return Pi. A zero-length edge must still return 0 without dividing by zero. The degree-output inverse method should match the arc-second method divided by 3600.